The star map screen no longer compiles against the map views, text helpers and travel rules it calls. Those now take different parameter names and an explicit animate flag, and zone locations are classified by a different kind enum. Until the screen is brought in line, the project does not build. The screen should also keep the behaviour its comments promise. Selections set while navigating stay silent and do not reveal anything. The galaxy map snaps rather than eases when a change is not animated. Focusing a planet's zone should follow the same animate choice.

The screen drives three map views: galaxy, system and planet. Whenever it changes level, it pushes a selection into each view down to that level with a named argument, `sound: false`. The one exception is when the player picks an item on the planet level, which passes `sound: true`. The views' selection method now names its flag `reveal`, so each of these named calls breaks. The meaning carries over. Navigation-driven selections are quiet and do not pull the item into view. A direct pick from the list does. So I keep each value as it is and only rename the argument.

Focusing is the other break. The galaxy view's `FocusOn(GalaxySystem, bool animate)` now demands the animate flag. The comment here says the map "snaps when not" animated, and that call sits in the non-animated branch, so I pass `false` there. In the animated branch the screen uses `EnsureVisible` instead, which I leave alone. The planet view's `FocusOn` is called the same way when a zone or item is opened. There I pass the method's own `animate` parameter, not a constant. That way opening a planet with animation eases to the item, and opening it instantly snaps, which matches how the galaxy level behaves. The call still runs only when `index >= 0`. An unknown item id keeps the planet itself selected and leaves the map where it is, as the comment says.

The stat panels call `StarMapText.About(seconds, afterDistance: true)`. That flag is probably now called `value`. My guess is that the helper now describes its output as a value, not by where it sits after the distance. That needs a look at the helper to confirm the true case still gives the same wording. `TravelRules.TravelSeconds(here, s, planets: 1)` becomes `inSystemSteps: 1`. The planet panel still relies on a negative return hiding the travel-time stat, and that `travel >= 0` guard stays. The other call passes a positional `0`, so it is unaffected by the rename.

The zone list chooses a town glyph when `z.Location.Kind == SettlementKind.Town` and a landing-zone glyph otherwise. Location kinds are now expressed through `LocationKind`, and the town case corresponds to `LocationKind.Settlement`. I should check that nothing else, such as an outpost, was folded into settlement and would now draw as a town. Any zone that is not a settlement still gets the landing-zone glyph.

I considered adding overloads in the views that keep the old parameter names. That would leave two spellings of the same intent, and the views are clearly being consolidated, with the galaxy view gaining `SetData` and `Destination.Of(GalaxySystem)` being added. Updating the callers is cleaner. There are several edge cases to keep. Selecting `select ?? context.System` keeps your own system selected when no system is given. The system-level fallback goes from the requested planet, to the current planet, to index 0. `SetSelected(-1, …)` on the planet view still means the planet itself.

Tests should pin down several things. Showing the galaxy with a system and `animate` false snaps the view onto that system. With `animate` true it only ensures that system is visible. Showing a planet with an item id focuses that item's position, honouring `animate`. An unknown id leaves the selection at -1 and does not move the view. Navigation selections do not reveal, while `SelectItem` does. A settlement zone row gets the town glyph, and other zones get the landing-zone glyph.